Saving a drawing no longer builds because the mapping from the drawing model to the saved data records still targets member names that the data records no longer use. These are the document's file version and last-modified stamp, the sheet's sizing mode, and the ids of the two points a connecting line joins. What I want is for saving to fill these same values again under the data records' current names. Nothing else about them should change, including how they are read from the drawing. Until then the serializer cannot be built, and files cannot be written or checked.

Right now the `DrawingDocument` to `CoreData` map writes `DetermineFileVersion()` into `FileVersion` and `DateTime.UtcNow` into `UpdatedTimestamp`. The sheet map copies `SheetProperties.PageSizingMode` into a destination `PageSizingMode`. The line map sends `FirstPoint.Id` and `SecondPoint.Id` into `FirstPointId` and `SecondPointId`, each guarded by a condition that skips it when that point is null. The data classes now call these `Version`, `Modified`, `SheetSizingMode`, `EndItemId1` and `EndItemId2`. So the member expressions in `ForMember` point at members that don't exist, and this file fails to compile.

I could add old-named alias properties to the data records. I'd rather retarget the destinations, because the records define the file format and aliases would leave two members for one value. Only the destination side moves. The source expressions stay exactly as they are: `SheetProperties.PageSizingMode`, `FirstPoint.Id` and `SecondPoint.Id` on the drawing side. The null conditions on the two end points stay too, so a line missing either end still leaves that id unset and doesn't throw. `Modified` is still stamped with the current UTC time on every map, so two mappings of the same document give different values, as the comment above that map says.

The same renames probably affect other places. Any reverse map from these data records back to the drawing, and any hand-written code that reads `FileVersion` or the point ids, still need a look. A test should run configuration validation so that unmapped or misnamed members show up. It should then map a small document and check three things: `Version` equals `DetermineFileVersion()`, `SheetSizingMode` matches the sheet's `PageSizingMode`, and a line with a null second point gets `EndItemId1` set while `EndItemId2` stays at its default.